When the serial device is unplugged and a new one appears, ShiftBaudRate cannot bring the link back. Changing the baud rate on a port whose device has gone away fails, and the port then cannot be reopened. Cycling baud rates should recover communication once a device is present again.

Today ShiftBaudRate looks up the current COM.BaudRate in BaudRates, sets the next one (wrapping with Mod), and calls OpenCom. It sets BaudRate on the port while it may still be open. If the device has disappeared, that setter probably throws on the dead handle, and the exception escapes before OpenCom runs. The port is left stuck and never reopens. The fix is to close COM before changing the rate and to wrap both steps in a Try. Any failure gets logged through debugPrint, and OpenCom still runs afterwards. Closing first is better than catching only the setter, because a closed port accepts a new rate without touching the old handle.

I'll add a test that pins this down. A Device at 2000 connects and is then disposed. ReadWriteData must return False. A second Device then appears, its port becomes Common.PortName, and ShiftBaudRate is called. After that, ReadWriteData must succeed and InData(0) must equal 2, which proves the new device is actually being read.